The path-selection handlers for Contas a Receber and Contas a Pagar still call the file-list reload under its old name. The form also carries an unused Visual Basic PowerPacks import. The handlers should use the current reload method so choosing a path refreshes the file list and client folders again, and the form should build without the PowerPacks reference.

In this file, the handlers for the Contas a Receber and Contas a Pagar path buttons call cls.SelecionaCaminho. When it returns true, they call this.CarregaListaArquivos() and then this.ProcessaPastasCliente(). The list loader is being renamed to CarregarListaArquivos across the partial frmPrincipal. Sibling handlers such as Caixa, Banco, Nota Fiscal Entrada and Saída, and Produtor Rural get the same rename, so these two calls would no longer compile. The file also imports Microsoft.VisualBasic.PowerPacks. That import is being dropped elsewhere too, probably because the reference is leaving the project. Nothing in the visible parts of this file seems to use it, but I should check for any shape or line controls before removing it.

I'm renaming the calls rather than keeping an alias for the old name, which would leave two entry points. The guard that reloads only when a path was chosen stays as it is. A test should confirm that choosing a path reloads both the list and the folders, and that cancelling reloads neither.